When a new serial/lot row is created on a work order component line that already has saved rows, the line's running total leaves out the new row's quantity. For example, a Return of 3 on a line that already holds 2 should total 5. Totals must include the row being added.

In the create routine, Quantity is assigned before AddToManager is called. The comment says that setting Quantity saves changes and recalculates the component line's running total. At that moment the new instance is not yet in the Manager, so the recalculation probably sums only the rows the Manager already holds and misses the row being created. I could have the recalculation add the pending value by hand. Moving the Quantity assignment after AddToManager is simpler and keeps the existing comment's rule intact: every key field is still set before Quantity, and now the instance also belongs to the Manager when the save and recalc run.

The test seeds one BOM50255 row with quantity 2 for WO-NEW/CMP-NEW, then creates a Return row of 3 in a different bin. It checks that HZ_Qty_To_Return in BOM50272 reads 5.00000. That pins down both things: the saved row is counted and the new one is too. Other transfer types probably update different total columns, and those still need a check.